The mail settings form shows an SMTP or POP3 connection as "tested OK" too easily. If I edit a field and then change it back, the flag comes back as successful even when the settings were never tested or the last test failed. For POP3, going back to the saved values also marks it as OK whatever the saved test result was. The status should only say "tested OK" when the values on screen really passed a test, whether that was in the saved settings or the last test run. Otherwise untested settings look verified.

The form keeps a snapshot of the SMTP and POP3 fields, taken when it loads and refreshed by a test. The compare methods check the fields against that snapshot. In CompareSMTPSettings, any difference sets valSMTPTestOK to false. When the fields match again, it is set to true outright. ComparePOP3Settings does the same when the fields match the snapshot. When the fields differ from the snapshot but equal the saved settings, it also forces valPOP3TestOK to true. So the flag only records that the user returned to known values. It does not record whether those values ever passed. If the form opens with a stored failed or missing test, a small edit followed by an undo shows success.

The fix is to remember the flag that belongs with the snapshot. I am adding valSMTPSnapshotTestOK and valPOP3SnapshotTestOK. They are set right after getSMTPSettings, getPOP3Settings and getEWSSettings load the values in the form's setup, so they start as the stored flags. They are updated again in the finally blocks of the SMTP and POP3 test routines. A failed or aborted test then records its false result too, not only a success. When the fields match the snapshot, the compare methods restore the snapshot's flag. For the POP3 case where the fields equal the saved settings, scSettings.POP3TestOK is the right source, because it is the flag stored with those values. Clearing the flag on every edit and never restoring it would be simpler. But the code already tries to restore the flag on an undo, and the POP3 doc comment says returning to the saved values restores it. Keeping that behaviour and making it honest fits better.

For SMTP, I am leaving alone the rule that a difference from the snapshot clears the flag even when the fields equal the saved settings. I am only rewording the comment for the match case. I still need to check that the test routines refresh the snapshot field values along with the flag. Otherwise the two would describe different inputs. I also need to check that nothing else writes valSMTPTestOK or valPOP3TestOK in a way that bypasses the snapshot.

Tests should cover these cases. Open with a stored false flag, edit a field and undo it: the flag must stay false. Run a failing test, edit and undo: still false. Run a passing test, edit and undo: true again. For POP3, move away from a snapshot and back to the saved values: the result should follow scSettings.POP3TestOK.